On the PIT-36 form, some computed totals show another total's number instead of their own. For example, I enter 10 in P_316 and 5 in P_422_Calkowity, then read P_347 and P_422. Both should show their own sums, 10 and 5. Instead, one of them shows the value of whichever was computed first. This makes the printed and exported declaration wrong without any visible error. Every computed sum on PIT-36 needs to show its own result, whatever order the fields are read in.

Each computed getter in this class (P_347, P_354 through P_367, P_361dg, P_361dspr, P_380 through P_386) follows the same pattern. It sets a local integer IDfunction and returns _internalCache[IDfunction] if that key exists. Only after that does it look at the typed value (_p_xxx.hasValue or non-empty text). Failing both, it builds the sum from its parts, gated by P_91sposob/P_97sposob or P_153sposob/P_159sposob where applicable, and probably stores the result under the same key. The integer is the only thing that identifies the sum in the cache. These getters currently use the block 264 through 287, one number per property in order.

The symptom, P_347 and P_422 showing the same value, fits a key collision. Another computed sum in the class, probably P_422's, seems to use a key from this block. The first sum computed fills the slot, and the second one reads it, because the cache lookup comes before any computation. I still need to confirm which other getters use 264–287. Wherever they live, two getters sharing a slot is enough to explain the symptom.

My plan is to move this whole block of 24 getters to an unused range, 317 through 340, keeping the same order so P_347 gets 317 and P_386 gets 340. Keying the cache by property name, or giving each getter its own backing field, would make collisions impossible. But that would rewrite the keying convention used throughout the class and probably elsewhere, and it would touch whatever clears or invalidates the cache. A renumber keeps the existing integer-keyed convention and only moves the conflicting block. Before committing, I have to check the whole project, including the base form class and any partial parts of PIT_36, to confirm that 317–340 is really free. Otherwise I just move the collision somewhere else.

Within the block the numbers must stay distinct. This matters for P_361, which adds P_361dg and P_361dspr. Those two parts are computed and cached on their own, so they need keys separate from P_361's own. After renumbering they sit at 326 and 327, and P_361 at 325, so that still holds. The comments about gating and about the cache being read before the typed value stay as they are. The moved keys don't change that ordering, so a cached sum still wins over a value typed later, and whatever clears _internalCache still has to run after edits.

Other code may refer to these keys by number, for example code that drops a single cache entry after an edit, or a table mapping function IDs to fields. I need to search for 264–287 used as literals and move any such references along with the getters. If ClearCache simply empties the dictionary, nothing else changes.

The test should reproduce the collision directly. It loads a PIT-36, sets P_316 to 10 and P_422_Calkowity to 5, calls ClearCache, and then reads P_347 and P_422 in one assertion, expecting 10 and 5. The reading order matters. P_347 is evaluated first and fills its slot, so with the old keys P_422 would probably come back as 10. A broader check could read every computed sum on the form and confirm that no two share a key, but the focused pair pins down the reported failure.